The event sink that forwards the check control's COM events to our wrapper is full of doubled casts when it copies values back from the event-args objects into the ref parameters, such as casting a field to short twice. The casts add nothing, make the handlers hard to read, and hide any place where a real type conversion happens. I want these write-backs to read as plain assignments wherever the types already match. A conversion should stay only where the field type actually differs from the parameter type, and behaviour must stay the same for every event.

Every forwarding method in this sink follows one pattern. It builds an event-args object (for example _DxCheckEvents_CursorKeyUpEvent or _DxCheckEvents_OLEDragDropEvent) from the incoming parameters, raises it on this.parent, and then copies the possibly modified fields back into the ref parameters so the COM caller sees what the handler changed. Each copy-back currently has the form ((short)((short)e.keyCode)) or ((bool)((bool)e.cancel)): the same cast applied twice to the same field.

The outer cast does nothing, because it converts a value that is already that type. The inner cast also does nothing if the field already has the parameter's type, which is what I expect for keyCode, shift, button, keyAscii, effect, allowedeffects, cancel and defaultcursors. I still need to open the event-args classes and confirm each field's declared type before dropping the inner cast. If a field turns out to be object or a wider integer, removing the cast either breaks the build or changes meaning. For unboxing from object, a direct assignment would not compile at all, so the compiler is a useful check here.

The x and y coordinates in the OLE drag-drop and drag-over handlers are the exception. I keep a single (float) on those and remove only the duplicate. The parameters are float, and I am not sure the fields share that type. They are probably a different numeric type that the generated args class chose, so an explicit narrowing conversion is still needed there. I want to avoid a blanket rule such as "strip every cast" or "keep one cast everywhere". Keeping a single cast on the typed fields would still be noise, and stripping the float cast could fail to compile or change how values narrow. The right rule is to cast only where the types really differ, which also makes those places easy to spot.

Nothing else about control flow changes. The args constructors, the Raise* calls and the assignment order all stay as they are. KeyUp and KeyDown still copy back only keyCode and leave shift alone, since there shift is passed by value. The OLE drag-drop and drag-over handlers still copy effect, button, shift, x and y in the same order. I am not changing which parameters are written back; this is readability work only. If some event currently fails to propagate a handler's change, that belongs in a separate change.

Other files in the project probably have the same doubled-cast pattern in sibling event sinks, or define the event-args types these methods use. Those files need a look so the cleanup is consistent. If any args class has field types that do not match what I assume here, that file has to agree with these assignments. The build is the first gate: every assignment without a cast must compile against the real field types.

For tests, the valuable thing to pin down is the round trip. A handler attached to each Raise* event sets the args fields to distinct values: cancel true, a changed keyCode and shift, modified effect, button, x and y, and defaultcursors flipped. Calling the sink method with ref arguments should then show exactly those values afterwards. For x and y, the test should use values that survive the conversion to float unchanged, plus at least one fractional value, to confirm the narrowing behaves as before. A no-handler case should show that the ref parameters come back unchanged.